The serializer booster for the trap behavior no longer matches the trap classes. TrapBehavior, TrapBehaviorSharedOptions and TrapBehaviorInternalOptions have dropped their ranged-ammo and fire-control members, but the save, load and clone helpers still read, write and copy them, so the booster does not compile against the behaviors. The BehaviorMetaData member is now probably the StandartBehaviors type rather than the RenriNex.Objects one. The helpers should cover exactly the members the trap classes still have, in a consistent order, and their comments should describe that layout.

Today the TrapBehavior helper declares a header with Loaded, _sensor, RangedAmmo, RangedAmmoOptions, RangedAmmoRotation, RangedAmmoJoint, AllowFire, AnimationEventFire, BehaviorMetaData and IsPlayerDead. Clone, Serialize and Deserialize all walk that same sequence. TrapBehaviorSharedOptions writes AllowFire and then InternalOptions. TrapBehaviorInternalOptions writes Skeleton, SoundSource and RangedAmmo as references, then AttackRadius, SensOnPlayerFixture and ReturnToIdle as values. The trap classes no longer carry the ranged-ammo members or AllowFire, so every one of those accesses now refers to a member that does not exist.

The fix is to cut each helper down to the members that are left. TrapBehavior keeps Loaded, _sensor, BehaviorMetaData and IsPlayerDead. The shared options keep only InternalOptions. The internal options keep Skeleton and SoundSource as references, followed by the three values. In each class the header, Clone, Serialize and Deserialize have to shrink together. A read that drifts from its write would not fail; it would load the wrong values. A cleaner regenerated helper is also possible, but editing these by hand keeps the rest of each file and its reference handling as they are.

BehaviorMetaData needs care. The field on TrapBehavior is probably of the StandartBehaviors BehaviorMetaData type now. Because the file also imports RenriNex.Objects, a bare BehaviorMetaData is probably ambiguous or resolves to the wrong type. So I qualify it as StandartBehaviors.BehaviorMetaData in the typeof, CloneRef, WriteRef and ReadRef. I leave the header's name string as "RenriNex.Objects.BehaviorMetaData", as the static enemy helper does with the same qualified typeof. Whether that string still matches what the header reader expects needs a look, but both helpers should at least agree.

Several comments describe fields that will be gone, so they need rewording. The Serialize comment on TrapBehavior mentions float values, and RangedAmmoRotation was its only float. The Deserialize summary uses AllowFire and AnimationEventFire as the example of a swapped pair; I keep the warning but drop the names. The shared-options summary should say that InternalOptions is the one saved member. The internal-options summary goes from three references to two. The comment on the separate RangedAmmo in the internal options goes away with the field. The StaticEnemyBehaviorSharedOptions summary says it has the same layout as the trap shared options, and that will no longer be true. It should instead say that it writes AllowFire first and then a StaticEnemyBehaviorInternalOptions.

There is one edge case. The saved format for all three trap types gets shorter. Any data written with the old layout no longer lines up position by position. Whether the header-based property list lets old saves load, or whether they must be regenerated, still needs checking. Other generated helpers that change alongside this one also need to stay consistent: the static enemy helper drops KnifeOptions, and the barricade internal options drop both animators. The registration code still needs to register the trap helpers under the right types.

A test should round-trip a TrapBehavior through Serialize and Deserialize. It should check Loaded, IsPlayerDead, _sensor and BehaviorMetaData, giving Loaded and IsPlayerDead different values so that an order mix-up shows. It should do the same for the internal options, with different values in SensOnPlayerFixture and ReturnToIdle, and confirm that AttackRadius survives. A clone test should confirm that two shared-options objects pointing at one internal options object still share a single copy afterwards.